The delete-range editor only accepts typed first and last positions, and the user has to count characters by hand. I want to mark the range directly in a sample file name, either the first listed entry or one dragged onto the editor, and have it fill in both positions.

Today `EditorControl` builds one number box and one side checkbox per label. It then loads them from the getters and clears `loading`. The only way to get a range in is to type the numbers. For the two-label case, which is first and last position, I'll add a `PathDropEditor` below the existing controls and grow `Height` by its height. I'm reusing that control because it already handles showing a name, taking drops and reporting a selection, so I don't need to write new selection code. I wire it to `context` and `settings` and put it in `ToAll` mode. I seed it with the `BaseName` of the first entry in `GetSortedIndexes`, but only when `GetFiles` is non-empty. An empty list must not crash. The file list also has to start a drag in the data format this editor accepts, so `frmMain` needs an `ItemDrag` handler.

When a part is marked, I clear both side checkboxes so both positions count from the left. I then write the selection start and length from the event args into the two number boxes. This runs after `loading` is false, so the existing text handlers probably push the values into the action. I still need to confirm that. The test should type "gamma" in the sample box and select offset 1, length 2. It should then expect start 2, end 3, and an end mode of Left. That checks that the event's values come out as one-based first and last positions, which I should confirm against `FileEventArgs`.